When two user profiles are requested at nearly the same time, the answers can end up with the wrong callers. One request may receive another user's profile, and the other may wait forever. Each profile request should receive only the profile it asked for, whatever order the server replies in. This matters because screens such as the profile popup must show the right user.

The profile request registers a listener for "user.profile". As soon as any response with that command arrives, the listener unregisters itself and passes the payload to onProfile. It never checks which user the payload is for. With two requests outstanding, the first reply is probably delivered to both listeners, or to whichever one fires first, depending on how the dispatch handles several listeners. Either way, one caller can get the wrong profile, and after unregistering it will never see its real answer. The payload already carries "idUser", so I can compare it with the requested idUser and return early when they differ. The unregister call should happen only after a match, so the listener stays alive until its own reply arrives. This is simpler than adding request IDs to the protocol.

For the test, I add a second profile (id 7, "Eva") to the fake server. I then fire two requests back to back: one for 7 and one for the player's own id. The test asserts that each callback gets its own nickname, "Eva" and "Ana" respectively, after both have completed.